The static field that holds the send limit in the telemetry utility is called `sendtimes`. The name reads like a running count of sends, not a cap. Someone reading the monitoring loop can easily mistake it for the service's own counter. Give it a name that clearly says it is the maximum number of sends allowed. Behaviour must stay exactly as it is.

Today `sendtimes` is filled from the third command-line argument with `int.TryParse`. If parsing fails, it falls back to 0, and 0 turns the cap off. The field is then used in three places: as the guard of the `while` loop, in the comparison against `TelemetryService.Instance.GetSendTime()`, and in the log message written just before the service is stopped. The trouble is that the loop sets `sendtimes` beside `GetSendTime()`, which really is a running count. Both names sound like "how many times we sent", so the strict greater-than check reads as though two counters are being compared. I'll rename the field to `maxSendTimes`, which says plainly that it is the limit.

This is a pure rename. The comparisons stay as they are: the loop runs only while the value is above zero, and stopping still needs the send count to be strictly greater than the limit. I'll update the comment about the parse fallback so it uses the new name. The log text "DUPlugin Telemetry tries to max time" keeps its wording so any log scraping keeps working. The field is private static, so no other file should refer to it, but I'll still search the project for the old name. No new test is really needed. If a test already exists, it should still pass: a limit of 5 stops the service at a count of 6, and a non-numeric argument leaves sending uncapped.